Under Mono, windows built around a RichTextBox can fail to show their text. The GeometryHelper helper window and the help windows are affected. The app should display the RTF content reliably on Mono as well as on .NET. If the markup can't be rendered, it should still fall back to showing plain text.

Right now the helper in GeometryHelper builds a RichTextBox with Dock Fill and no border. It puts the rtf string into it inside a Try, and on any exception it sets rtb.Text to the raw rtf instead. Only after that does it add the box to NewForm.Controls and call NewForm.Show(). On Mono, a RichTextBox that is already holding text when it is first shown fails. So the fix is to change the order. The box is added to the form and the form is shown first, and the content goes in afterwards. The existing Try/Catch fallback stays as it is.

Catching the failure around Show instead would not help, because the fallback text would hit the same problem. The main form's help window has the same pattern with LoadFile, so it gets the same reordering. A test should open such a window, pump events, and check that the RichTextBox's Text actually holds the expected content.